If the InReach polling is stopped and quickly started again, the old polling thread can keep running alongside the new one. The old loop may still be in the middle of a poll, and it sees the flag cleared again. Each stop should reliably end only the loop it was meant to end, so duplicate pollers never pile up.

Right now Begin resets the shared KillPolling wrapper by setting its Value to false, and Poller loops on that same object. End sets the flag, but the loop only checks it between polls, so stopping can take up to PollInterval. If Begin runs again inside that window, it clears the very flag the old loop hasn't read yet. The old thread then keeps going, and a second Poller starts next to it. The root cause is that every generation shares one mutable flag.

My fix is to have Begin create a fresh Wrapper<bool> each time and store it in KillPolling. The new thread gets a loop that closes over its own instance, so End flags the latest generation. An earlier thread still holds its old wrapper, which stays true. I keep the public Poller, which now delegates to Poll with KillPolling, in case something else calls it. I still need to check that End reads KillPolling and not a copy it captured earlier. I should also check what LaunchThread does with its ref argument. A test should call Begin, then End, then Begin before a poll finishes, and assert that only one polling thread survives.